When a conventional system is deleted from the personality, a zone knob that had it selected still keeps it as its selected system, along with its data. The knob should let go of a deleted system so it never refers to one that no longer exists.

The only change is one new test method, so the behaviour it checks is whatever ZonesKnob.Handle does today with a SystemDeleteEventAggregator. The concern is that a knob whose SelectedSystem is the deleted ConvSystem keeps pointing at it, and that SelectedSystemData stays filled too. That would leave a dangling reference to a system the personality no longer has. Whether the handler already clears both properties needs a look. If it does not, the handler itself has to change, and then the change is more than this test.

The test should copy the real order of events. It builds a personality, adds a ConvSystemModel named "North" to SystemsList, wraps it in a ConvSystem, and selects it on a ZonesKnob made from a ZoneKnobModel for that same personality. It then removes the model from SystemsList before sending the delete event, the way deletion probably happens. After that it checks that both SelectedSystem and SelectedSystemData are null. Checking only SelectedSystem could miss stale data left behind.